Pressing the device back key during a burger level currently does nothing. It should pause the level and bring up the quit-game popup over the scene. Choosing "No" should close the popup and resume play with time and sound restored. Choosing "Yes" should send the game to the background. Players expect the back key to behave this way on Android.

Today DataManager stores GamePlayState, the level's state at the moment the back-key popup opened, but nothing opens that popup. I am giving the persistent singleton an Update that watches for KeyCode.Escape. It returns early in four cases: isLockBackKey is set, showPauseUI is already true, the key was not pressed, or neither GameManage.instance nor UpgradeManage.intance exists. Otherwise it sets showPauseUI and records GamePlayState. In a level it calls OnPauseGame(true) only if the level was playing, so it never pauses a level that is already paused or finished. On the upgrade screen it sets Time.timeScale to 0 directly. Then it loads Prefab/UIPause and parents it under the "Canvas" object. DataManager lives across scenes, so one handler covers both screens.

The test I am adding is in the burger level tests. It starts level 5-1, registers UIPauseHandle for Prefab/UIPause, and touches DataManager.Instance so the singleton exists. After Escape it checks that showPauseUI is true, the state is isPause, and timeScale and AudioListener.volume are 0. It then presses btnNo and expects the popup destroyed, the flag cleared, the state back to isPlaying, and timeScale and volume at 1. A second Escape plus btnYes must call moveTaskToBack. That check confirms the flag resets and the key works again after the popup closes.